When the folder browser runs under Mono, the folder tree and the file list show full paths instead of plain names. Since child paths are probably built from the tree nodes' text, browsing into subfolders and picking files can break. Both the tree and the list should show only the folder or file name, as they are meant to, whatever runtime is used.

Today the code fills child tree nodes with dir.ToString() for each entry from GetDirectories(). It fills lbFiles by adding FileInfo objects directly, so the list box shows their ToString(). That text depends on the runtime. On some runtimes, and probably under Mono, which the tests use through MONO_REGISTRY_PATH, ToString() on an enumerated entry gives the full path rather than the bare name. The tree then shows long, nested absolute paths. Anything that later joins node text into a path probably gets a doubled path. The file list has the same problem, and whatever reads the selected item back as a file name gets a full path too. That still needs checking. Using DirectoryInfo.Name and FileInfo.Name gives the last path segment on every runtime, so I use that at all six add sites: the two tree-filling ones and the four in both copies of the file-listing code.

The filter test still compares the last four characters of file.ToString() with Filter. The extension is the same whether that string is a full path or a name, so I leave it alone. It keeps its quirk that names of four characters or fewer never match the filter. lbFiles now holds strings rather than FileInfo objects, so I need to check any code that casts the selected item back to FileInfo. A test should expand a folder and check that the child nodes and list entries are bare names, both with and without a filter.